In the PmsBridge retry paths, the calls that run AS_GetRecords again after InicializaServer restarts a dropped server each end with a stray second semicolon. It is harmless, but it clutters the code and may draw compiler or analyzer warnings about empty statements. Clean it up with no change in behavior.

There are two recovery blocks in this part of PmsBridge. Each one calls InicializaServer, then calls com.AS_GetRecords again with the same ProviderName, Count, out RecsOut, Options, CommandText, ref Aux and ref OwnerData, clears Params and returns vObjData. Both re-execution lines end in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, and tools that flag possible mistaken empty statements may report it.

The fix is to delete the extra semicolon on both lines and leave everything else alone. The arguments, the order of the calls and the return stay exactly as they are. I am not merging the two near-identical blocks into a shared helper here, because that would be a structural change beyond a cleanup. The only check needed is that the project still compiles and that the retry path still returns the records it fetched. No new test is required.